When a drag (by touch or mouse) moves onto a UI element, the touch is dropped, but the aiming guide stays on screen and the ball stays slowed down. A drag that reaches UI should end the way a release does: the guide hides and the ball returns to its normal speed, unless the game is paused.

In both the touch branch and the mouse branch, the pointer-over-UI check sets beginPos back to Vector3.zero, hides gameMgr.uiMgr.layerTouch and returns. The guide is never hidden and ball.ResetSlow is never called, so a drag that slowed the ball and showed the guide leaves both behind. My reading is that beginPos being non-zero means a drag is in progress, so I call ResetSlow only then. That way a plain tap on a button doesn't reset anything. I also skip it when gameMgr.GetPause() is true, because restoring speed while the game is paused would probably undo the pause.

Hiding the guide doesn't depend on whether a drag was running, so I do it every time. Both branches need the same handling. A test should check that after a drag onto UI the guide is inactive and the speed is back, that while paused the speed stays slowed, and that a tap on UI with no drag does not call ResetSlow.